The quantity values of TypeAutreDonneeCpt go by several names across the code: Qte, Qte1, Qte2, QuantiteComplementaire1 and QuantiteComplementaire2. This makes it unclear which first or second quantity is meant. Every use should refer to the account's first and second quantity under one consistent naming.

In the exercise code, the per-class quantity accumulation switches on typeAutreDonneeCpt. Qte1 adds MvtInfosSaisie.Quantite1 to dicoClasseEcritureCumulQuantite and Qte2 adds Quantite2, in each case falling back to 0 when the value is null. Other places name the same concepts Qte, Qte1 or QuantiteComplementaire1. A reader has to guess that these all mean the first quantity. I am settling on Quantite1 and Quantite2 in the enumeration, next to Numero, Date1 and Date2, so the names match the Quantite1/Quantite2 properties they select.

Adding aliases would keep the confusion alive, so each reference is renamed instead: this switch, the rights checks in saisie, the consultation UI rules and the PC interface import. Code that stores or compares the enum by its numeric value probably needs a look, because the member order or values may differ from before. Tests should check that a Quantite1 account sums Quantite1, that a Quantite2 account sums Quantite2, and that a null quantity adds nothing.